Tapping the left arrow to step the plane back through its sprite frames goes wrong at the start of the sequence. Frame 0 never shows, and the index jumps past the last frame. Stepping back from frame 10 should pass through frame 0 and then wrap to the real last frame, 34.

In SpriteFrames, the backward step lowers frameIndex on every even Time.frameCount. Whenever the index reaches 0 or less, it is reset to maxFrames. That causes two faults. Frame 0 is replaced before it is ever displayed. And maxFrames is one past the last valid frame, because the frames are numbered from 0 (34 is the last). The fix is to wrap only when the index drops below 0, and to wrap to maxFrames - 1, so the sequence stays continuous. atGoalFrame still runs right after the wrap, so stopping at a target frame should keep working. I still need to check whether the forward direction has the same off-by-one at its upper end.

For the test, I extend the existing plane scenario after it reaches PlaneFrame10. It taps leftArrow, then waits one frame at a time for 60 frames and records the plane's sprite each time. Taking the distinct names in order, with the "MultiMedia/plane0/PlaneFrame" prefix cut off, should give exactly 10 down to 0, then 34, then 33. That pins down three things: frame 0 appears, the wrap lands on 34, and the run stops at the goal. It needs System.Linq and System.Collections.Generic.